EAN-8 barcode images come out wider than the width the encoder uses to centre them, so the bars are placed off-centre. The encoder's module count should match the image width calculation, so that layout and pixel-per-module sizing agree.

Right now the EAN8Encoder constructor computes _barCount as 11 plus (_barcodeBase - 1) times 7. With _barcodeBase at 8, that gives 60 modules. The existing comment says GetImageWidth uses 11 + 8*7 = 67, so the two numbers disagree, and the image is wider than the width used for centring. The off-by-one comes from treating the base as if one digit carried no width, but all eight digits take seven modules each. The cleanest fix is to make the constructor count every digit, so _barCount becomes 67 and matches GetImageWidth. I keep GetImageWidth as it is.

This also changes GetBarcodeLineParams. For an imageWidth of 180, integer division now gives 2 px per module instead of 3, so I update its example comment too. A test should check that _barCount equals the module count GetImageWidth uses. It should also check that a 180-wide image gives a lineWidth of 2 and a barcode that stays centred within the image.